The purchase popup for topping up coins and buying cars with real money is still written against the old member names of GameFacadeManager and ConfigManager: the pay-wait flag, the order-id helper, the tip helper, the singleton accessor, the coin balance and the page-config table. Those managers have been renamed, and other popups are being moved to the new names too, so this one no longer lines up. The popup should work exactly as before under the current API: start payments, show the success or failure tips, credit coins and resume the parent match screen.

Today GoumaiDefUI works with the managers through a set of names that are going away. When a confirm button fires for popType 0 or 1, it sets GameFacadeManager.Instance.isBuy to true and builds an order id with GameFacadeManager.getorderId. For popType 0 it passes 1 and texts[1]. For popType 1 it passes 2 and money. It then hands the order id to SoundController.callAndroid under "goumaidef(Clone)" or "goumaiRMBcar(Clone)". The result handler checks whether the returned string ends with "1|", shows "购买成功" or "支付失败" through showTip, writes the coin balance through ConfigManager.Instance.mMoney, and clears isBuy. The config lookups in initPeizhi and convert2Text also go through ConfigManager.Instance, using mPageConfig and mMoney.

The managers now expose the same things under different names. The singleton is reached with ConfigManager.GetInstance(). The coin balance is belongs. The page configs live in _pagesCfgs. On the facade side, the pay-wait flag is isWaitPayResult, the order helper is convertRMB2Order, and the tip is openTipTxt. GoldUI, LibaoUI, DaojuUI and JinjibisaiUI are being moved to these names alongside this popup, so leaving GoumaiDefUI on the old ones would leave it out of step with everything around it.

I am doing a straight one-for-one rename, not a rework of the flow. The payment path is sensitive, and a rename that keeps the same call order, the same arguments (1 and texts[1], 2 and money) and the same Android channel names is easy to review. I could add a local helper that sets the wait flag and builds the order id, since the two confirm handlers repeat that block. I am leaving the duplication as it is, so this stays a mechanical change and the behaviour of each branch is plainly unchanged.

The one place that needs care is the coin write. The old code assigned texts[2] to mMoney, and DaojuUI assigns -pz to the balance. That suggests the property may apply the value as a delta instead of overwriting it. I keep the plain assignment to belongs and will check that belongs has the same setter semantics mMoney had. If it differs, the credited amount after a top-up would be wrong. The same goes for convert2Text: it reads the current balance to work out valueJinbi against money, so belongs must return the same figure mMoney did.

The success branch has two paths: one resumes fatherUI with matchContinue(true) and nulls it, the other handles a standalone open. Each still writes the balance only for popType 0. The failure branch still calls matchContinue(false) when there is a parent and always clears the wait flag. I keep all of that structure intact and only swap the names. The tip strings stay exactly as they are. I also want to confirm that the old names are really gone from the managers, so nothing elsewhere still compiles against them by accident.

A test should pin down a few things. A result ending in "1|" shows "购买成功", resumes the parent with true, and for popType 0 updates belongs from texts[2]. Any other result shows "支付失败", resumes the parent with false, and resets isWaitPayResult. Confirming with popType 0 or 1 sets isWaitPayResult and passes the expected product index and amount to convertRMB2Order. Finally, convert2Text computes the shortfall from belongs and money the same way it did before.